Every print handler carries its own copy of the Mono printer workaround, in which an empty VisibleClipBounds triggers the point/0.72 scaling, and several also rebuild the page rectangle from the margins. Keeping these copies identical is fragile. The Stärkedrucken page handler should use one shared fix and keep printing exactly as it does now.

Today m_PrintDoc_PrintPage in Stärkedrucken checks e.Graphics.VisibleClipBounds.IsEmpty. If it is empty, which is Mono's printer case, it sets PageUnit to Point and a 0.72 scale transform, so text and lines land in hundredths of an inch. The same line and comment are repeated in the Atemschutz, Einsätze, Patienten, Meldung, Voranmeldung, Lagemeldung and Objektverzeichnis handlers. Some of those also derive the page rectangle from MarginBounds plus Margins. I am moving this into one shared function on mehrfachverwendet that applies the unit and scaling and returns the page rectangle. That way the handlers cannot drift apart.

Stärkedrucken does not use a page rectangle, so it can call the function and ignore the return value. The call stays first in the handler, before any drawing. On Windows the bounds are not empty, so the function only returns them and changes nothing. A test on Mono should confirm that text still prints at the same size and position as before.